Attribute reads on operation items throughout the Graph procedures and nearby code go through an accessor named `nX`. The name says nothing about what it does, which is return the string value of a named attribute such as "url", "MessageId" or "EventId". That makes the move-message, reply, respond-to-event and similar procedures harder to read and review. The accessor should be called by its plain, descriptive name everywhere it is used, so the code reads as intended. Behaviour must not change.

Each procedure's `gs()` pulls its inputs off the item `w` by attribute name. The move procedure reads url, DestinationId and MessageId. `GraphReplyToMessageProcedure` reads url, Comment, toAll and MessageId. `GraphRespondToEventProcedure` reads url, ResponseType, EventId, SendResponse and Comment. All of them call `nX`, and from the call sites it plainly returns the attribute's string value or null. Callers rely on the null: they write `MessageId ?? ""` and check `AL.IsNullOrEmpty(eventId)`. I want the accessor called `GetAttribute`, the name other code can already understand on sight.

I am doing a plain rename of every call site rather than adding a `GetAttribute` wrapper beside `nX`. A wrapper would leave two names for one operation, and later code would mix them. The rename is mechanical. Each argument string, and each default passed to `AL.ParseBool` (false for toAll, true for SendResponse), stays exactly as it is. The null handling and the "Column {0} is required" check stay too, because `GetAttribute` must keep `nX`'s contract: null for an absent attribute, not an empty string or an exception.

The rename reaches well beyond this file. It covers the metadata-row code that reads PropertyName, Success, ErrorMessage and ErrorStatusCode, the HTTP settings code that reads AuthScheme and token, the snooze-reminder procedure, the attendee handling and the OData query builder. Those and any remaining `nX` callers still need a look. Once they are converted, a build confirms no reference is left. Tests should pin the unchanged outcomes: an absent MessageId still gives an escaped empty segment, and an absent EventId still raises the required-column error. SendResponse should still default to true, and toAll should still pick between "reply" and "replyAll".